The combo-checking debug logs wrap an already concatenated string in a call to string.Concat. That call adds nothing: it concatenates a single argument and makes the log lines harder to read. Please simplify these calls so each message is passed straight to Debug.Log. The logged text and the combo logic must stay exactly as they are.

In the loop over _listCombos, and in the comparison branch where listToCompare[index] is not "Center", several Debug.Log calls take string.Concat(...) with one argument. That argument is already built with the + operator, so string.Concat only receives a finished string and returns it. It adds noise and a pointless call, and it suggests a join that isn't happening. Passing the concatenated expression straight to Debug.Log gives the same text, including the colour tags, and reads cleaner. The neighbouring "Index: " log already follows that pattern.

I am not changing what gets logged. The orange "registrdo" line still reads listToCompare[i] while the condition checks listToCompare[index]. That mismatch and the typo are outside this cleanup and need a separate look. No other files are part of this change, so there is nothing further to check. A test isn't really warranted. At most I would check that the console output for a combo check is identical before and after.